Several rule states for managed port forwards have names that do not say what they mean. "Conflict" actually means the forward is managed by another Peldedex host, and "DisabledDuplicate" means a duplicate rule. The names should match what the UI tells users, so the code reads the same as the labels. Users must see no change in status text, tones, labels or the conflict flag.

The port-group rules code reports a group status and a per-rule label from each rule's ManagedPortRuleState. Today the "another Peldedex host" case is tested through Conflict, and it also feeds the boolean passed into the group summary. The "Duplicate rule" case is tested through DisabledDuplicate. StateLabel maps these to "Managed elsewhere" and "Duplicate rule". The names do not fit the labels. Conflict sounds as if it covers duplicates too. DisabledDuplicate suggests a disabled rule, but the labels and the "Duplicate rule" warning do not mention that. The enum is probably being renamed to ManagedElsewhere and DuplicateConflict in its defining file as part of a wider pass that aligns state names with their meaning, so this file only needs the matching references changed.

I am renaming rather than adding aliases or new states, so the switch stays exhaustive and the behavior stays identical. Order still matters: missing forwards come first, then duplicates, then managed elsewhere, and an empty list still reads "All managed". I still need to check every other user of the enum, including serializers or persisted values, in case names are stored as strings. Tests should pin each label, the status precedence, and that the summary flag is true exactly when some rule is managed elsewhere.